Clicking the "Get help" menu item crashes the application with an unhandled exception whenever the support-request document cannot be downloaded, for example when offline or when the server is unavailable. The user should instead get a clear error message, and the program should keep running.

Right now tsmiGetHelp_Click creates a WebClient, calls DownloadFile to save the support-request docx into Application.StartupPath, and then opens that file with Process.Start. Nothing catches a failed download, so a WebException escapes the click handler and takes the app down. The WebClient is also never disposed. My plan is to put the client in a using block, wrap DownloadFile in a try/catch for System.Net.WebException, and show ex.Message in a MessageBox with the "Внимание!" caption and an error icon. The handler then returns early so Process.Start never runs on a file that failed to download.

I am catching only WebException, not every exception, because that is the network failure in question. Errors such as an unwritable startup folder come out of DownloadFile wrapped in a WebException and would be caught here as well, while other exception types would still surface, and I can widen the catch later if that turns out to matter. One edge case remains: a copy left over from an earlier run could still sit in the folder, but the early return means we never open a stale file after a failed fetch. To test this, simulate no network and check that the error dialog appears, that the document does not open, and that the form stays alive.